The drawing control in the Solmelix.VS namespace stores its state in fields with meaningless names. The backing field of the CalculationChanged event, the two picture boxes that show the view and the section, and the component container all have names like these. Nobody can tell which picture box gets which bitmap in Zeichnen, or what Dispose is cleaning up, without tracing the designer code. I want these members to have descriptive names that match their purpose, so the drawing and disposal logic can be read and maintained. Runtime behaviour must stay exactly the same.

Today the event accessors for CalculationChanged add and remove handlers on a field named NHsT9FaMd. RaiseCalculationChangedEvent checks that field for null and invokes it. Zeichnen sizes one bitmap from J8quMMS80N and two from towup3St9T, disposes each box's previous Image, and assigns two of the new bitmaps. Dispose(bool) disposes mK5ULZcHw only when disposing is true. The logic is fine. The names are the problem, because they hide that J8quMMS80N holds the view (Ansicht), towup3St9T holds the section (Schnitt), and mK5ULZcHw is the usual designer components container.

I am renaming them to calculationChanged, xrPictureBoxAnsicht, xrPictureBoxSchnitt and components. The xrPictureBox prefix probably matches how other controls in this form or report are named, and components is the conventional name that generated Dispose code expects. I am not restructuring anything, such as switching the raise method to a null-conditional invoke or wrapping the Graphics objects in using blocks. That would mix behaviour changes into a pure rename and make review harder. The null check before raising and the dispose-before-replace order stay as they are.

The declarations of these fields, and the designer initialisation that creates the picture boxes, probably live in the other half of this partial class. They have to be renamed in step or the class will not compile. Anything else in this file that touches these fields, such as NeuZeichnen or size-change handlers, also needs the new names. I still need to check whether any code refers to the fields by name through reflection or string lookups. Nothing I know of does, but that would break silently. If the picture boxes' Name properties are set in designer code, I should decide whether to update those strings too, since designer serialisation keys off them.

A test only needs to confirm that nothing changed in behaviour. Subscribing to CalculationChanged and triggering a raise should call the handler once. Raising with no subscribers should not throw. Calling Zeichnen twice should leave each picture box holding a bitmap the size of that box. Disposing the control should not throw when components is null.